The Social menu's source file does not compile cleanly, and neither do several other UI files. Its list of using directives has grown stale. Some entries point at namespaces the file no longer needs, and some may no longer exist. `Ixtarex.OnlinePlatform.SocialApi` is imported as if it were a namespace, although it is a type whose members the menu uses. I want the imports cleaned up so the file builds without errors or unused-import noise and its existing references still resolve. The Social menu's behaviour should not change.

The file has two using blocks. One sits at the top of the file and the other sits inside `namespace UserInterface.Menus.Social`. Together they import a long list of namespaces: the advertisement API, the platform SDK, the marketplace, hybrid bridges, quest menus and controls, platformer actor, mesh and math types, player profile controls, AS2, the game world menu, generic controls and UI input. The `Social` class probably uses none of these. The inner block also has `using Ixtarex.OnlinePlatform.SocialApi;`. If `SocialApi` is a type and not a namespace, that directive is an error, and the file can reach its members through a static import or by qualifying them with `SocialApi`. Other files in the same cleanup probably turn `Game.PlayerProfileComponent` and `Ixtarex.Engine.UI.Animation.Tween` into static imports for the same reason.

I will drop the unused imports from both blocks and replace the bad `SocialApi` line with `using static Ixtarex.OnlinePlatform.SocialApi`. Qualifying every `SocialApi` member at each call site would also work. The static import keeps the body of `Social` untouched, and the sibling Social row control is moving to the same pattern, so this choice keeps the two consistent. Before removing each namespace, I still need to confirm that no type the file uses lives only there. The quest controls namespace appears in both blocks, so I have to check both.

There are two edge cases. First, a static import brings every accessible static member of `SocialApi` into unqualified scope. A member that shares a name with something on `Social`, `MenuBase` or another imported type could make a reference ambiguous or silently bind to the wrong target, and that still needs a look. Second, some imports, such as `UserInterface.Components`, appear more than once, and I am leaving those alone for now. The check that matters is that the project compiles and the Social menu still opens and lists friends as it did before.